The dungeon scene's tests stop at the HP bar, so most of what happens during a run has no coverage. Nothing guards going down at 0 HP, the game-over screen and its click to the score scene, or keeping the deepest floor reached. The same is true of halved damage and its own hit face, the eight item-box kinds, timed buffs and the status texts, stamina then HP drain, the goal prompt and next-floor build, hiding the prompt with shift, and the BGM fade. I want these behaviours pinned down by tests so a later refactor can't quietly break a run's flow.

The existing dungeon tests build the scene through the `dungeon` helper and step frames with `shiken.susumu`. They check spawning and the HP bar position and scale, but they stop before anything that ends a run or changes the player's stats mid-run. I want one test per flow, each driven only by frame counts, key names and direct field setup on `gc`, `static_number` and the spawned objects.

For game over I set `tpup_boost` to 2 in the setup callback and let a hit land within "1 1". Then HP must read 0, the animator must be in "down", the capsule collider must be disabled and `tuginokai` must be set. One frame later the face and bubble sprites switch to kaogura1_5 and hukidasi4. After 100 frames, a mouse click and 77 more frames, the level is "a". At that point the text is not there yet and `toutatu_floor` is still 0. One frame later "GAME OVER" shows, `toutatu_floor` is 1, `tpup_boost` has gone back to 0, and the camera plays "Gameover" at volume 0.2. A click then leads to "score". A second test starts with `toutatu_floor` at 5 and checks that dying on floor 1 leaves it at 5, because a shallower run must never lower the record.

For damage I turn on `damage_hangen` and spawn an attack hitbox from `hantei_moto` with `atk` 80 at the player. HP goes from 300 to 260, so the hit is halved. The face becomes kaogura2_2 with hukidasi3, the clone is destroyed, and after 90 frames the face returns to kaogura1_3. For boxes I loop over kinds 0 to 6 and 99, placing each one away from the player first. That lets me confirm the white info text stays empty until contact. Then I move the box onto the player and check the message, that `message_count` is 180 less 2, that the box is gone, and the effect itself. Stat and coin gains are random, so I assert ranges rather than exact values.

Timed buffs get counts of 3. After one frame the status texts read "atk:100 ×2", "maxHP:1000 R", "delay:zero!" and "ダメージ半減！". Attack is doubled, `kouchoku_jikan` is 0 and HP has risen above 500. Three frames later everything is back to plain values and delay 20. The same test shows the info message clearing once `message_count` runs out. Stamina drops by 0.3 over 10 frames while HP stays at 1000. Once stamina is empty it stays at 0, and HP loses 1 over the next 10 frames.

For the goal I place the player just above it. That sets `tuginokai` and brings the prompt to the origin, and the player doesn't move under "w" while the prompt is up. Return sets the BGM `fade_out` and destroys the old walls. A frame later the floor text reads "2F", and the number of wall clones equals the null cells in `mc.w_map_data`. Fifty-eight frames on, the prompt clears, a BGM1–BGM7 track plays at 0.2, and the prompt sits at y −10000. Shift instead parks the prompt at −1000, and a later return does nothing, so the floor stays "1F". The fade test checks 0.15 after 10 frames, then 0 after 40 more, with `fade_out` reset.

These tests rely on the screen log diffing cleanly across scene loads. In `gamen.kuraberu`, the look taken before Start still records `mae[c]` even when `kaku` is false. I'd rather that look return early without touching the baseline, and I'll update the `wasureru` summary to say so. Whether this changes what later frames print after a reload still needs a look.